The health API's invulnerability setter on AbstractHealth is spelled `setInvulrable`, and so is its parameter. The misspelling is confusing to read, hard to search for, and easy to mistype. The setter should carry the correctly spelled name, and every caller should use it.

Right now `AbstractHealth.setInvulrable(bool)` is a public virtual method that just assigns its argument to the `isInvulnerable` field. The field itself is spelled correctly, so the method name and its `_isInvulrable` parameter don't match the state they set. In `PropTutorialTargetable`, the fire extinguisher prop calls this setter twice: it passes true in one `PropType.FireExtinguisher` case and false in a later one. The flag only changes for that prop type.

I'm renaming the method and its parameter rather than adding a correctly named alias that forwards to the old one. An alias would leave two entry points and keep the typo alive. Because the method is virtual, any subclass that overrides `setInvulrable` needs a look: it would stop compiling or drift out of sync after the rename. Other callers across the project probably need the same update. Behaviour doesn't change, so the main check is that the project compiles and the extinguisher still toggles `isInvulnerable` on and off as before.